The four limit-order calls in this file (Set Limit Open, Set Limit Settle, Get Limit Open, Get Limit Settle) still explicitly cast the reply from ModelHelper.GetNResultSetResult to NResultSet. The same cast is repeated at call sites across the project. Each call should get a typed result set straight from the helper, with no casts. Results, logging and return values should stay as they are.

Each of the four methods builds a command, awaits controlMgr.SendRequestReply, and passes the reply to ModelHelper.GetNResultSetResult. It then casts the result to NResultSet before logging it and returning it. The cast is there because the helper probably hands back a more general type. As a result, every caller repeats the same type assertion, and elsewhere the same pattern runs on to casting rss.Rec() to NRecord. Once the helper's return type says NResultSet, these casts add nothing, so I drop them here. The same cleanup goes into the other callers, including the Rec() casts where they occur.

I prefer removing the casts over leaving them as harmless redundancy, because keeping them hides the helper's real contract. I also rule out switching to an "as" conversion: it would turn a wrong-type reply into a silent null rather than a visible failure. The open question is what the helper now does when a reply does not hold a result set. It may throw there or return null, and that still needs a look. One caller already guards with rss != null, but these four methods log and return the value without any check. A test should confirm that a normal reply still yields the same NResultSet. It should also confirm that the log text for each of the four calls is unchanged.